Tests that drive a modal dialog through the InDialog helper leave that dialog undisposed once it closes. It then gets cleaned up by the finalizer, where Mono's Form.Dispose fails. The dialog a test interacts with should be disposed deterministically, so runs under Mono stay clean.

InDialog starts a 100 ms timer, runs the action that opens a modal dialog of type T, and on a tick hands the first open T from Application.OpenForms to the user callback. A bool `done` keeps the callback from running twice, and the test asserts `done` afterwards. The program code apparently never disposes the dialog it shows modally. So the form lives until the finalizer runs, and on Mono Form.Dispose fails from the finalizer thread. Since the helper never keeps a reference to the form, it has no way to clean up.

I'll replace the bool with a `T shown` local. It still works as the run-once guard, but it also keeps the dialog. After the timer's using block, once action() has returned and the modal loop has ended, I assert NotNull and call shown.Dispose() on the test thread. Disposing inside the tick would tear the form down while it is still modal, so that is the wrong place. I could fix the program's own dialog code instead, but the comment marks this as a workaround in the test helper. Any test that uses InDialog should still pass, with the dialog now disposed.